The linear gauge scale lays itself out sideways relative to its Orientation setting. When it is set to Horizontal, it behaves as a vertical scale should, and the reverse. Length and breadth come from the wrong dimensions, and needles and the group canvas are offset along the wrong axis. Orientation should mean what it says, so that a horizontal scale runs along its width.

Today RootElement_SizeChanged treats Orientation.Vertical as the case where Length takes the root width and Breadth takes the height. That is really the horizontal layout. The same inverted test appears in two other places. One is where a child is wrapped in a new Canvas and gets Canvas.SetLeft(gbm, 0). The other is the needle translate, where X is shifted by -RenderSize.Height / 2, so a 20-unit needle moves by -10. In each case the branch reads Vertical where it means Horizontal. The cause is one consistent swap of the condition, not wrong geometry. So I flip each comparison to Orientation.Horizontal, keep the branch bodies as they are, and correct the comments so they describe the right axis.

The needle's positioning code in its own file tests Orientation.Vertical in the same inverted way. That code sets Canvas.SetLeft from the mapped value and Top from Breadth minus the start position. It has to flip together with this change, or the scale and the needle will disagree. Other orientation checks in the project, probably in the range and tick-mark drawing, still need a look. A test should set each orientation, resize, and check Length against width or height and the needle's translate axis.